In the channel settings grid, a user can type anything into the receive or transmit frequency columns, including malformed text like "14x.5" or "abc". That bad text stays in the cell and breaks saving. Any text that is not a number should revert to the cell's last good value. A valid number should become the new good value. The "---.-----" placeholder in the transmit column should still be accepted.

Right now the grid has handlers for double-click, key-down and BeforeEdit, but nothing runs once an edit is committed. Whatever string the editor leaves in columns 3 and 4 stays there, and later code probably tries to read it as a frequency when the file is saved. The form already keeps m_dblChnSetReceiveColBuf and m_dblChnSetTransmitColBuf, which fromDatatoGrid fills, so there is a per-row record of the last good value. I'll handle AfterEdit and use those buffers instead of adding a separate validation store. Checking in AfterEdit rather than blocking keystrokes in BeforeEdit still lets people type freely.

In the handler I leave every column except 3 and 4 alone. The literal "---.-----" in column 4 is the "no transmit" marker, so it passes untouched. If double.TryParse succeeds, the value goes into the matching buffer at e.Row. Otherwise the buffer value is written back into the cell. A test should type "14x.5" and see the original 145.5 come back. It should then type a valid 146.5, follow it with "abc", and confirm 146.5 remains. Finally it should save, reopen, and check 146.5 persisted.